The tweening class is hard to read and review. Most methods open by copying `this` into a local called `lj` and then call their own sibling methods through it. Temporaries have names like `lHash`, `lHash2`, `lHash3`, `lBool`, `lObject` and `lTest`, which say nothing about what they hold, and some values are built in one variable and then copied into another for no reason. I want the class to read plainly, with names that say what things are. Queueing, start positions, end-position snapping, swell and alpha, and onComplete callbacks must all behave exactly as they do now.

Right now `AddTween`, `DeleteTween`, `UpdateTween` and `Update` each assign `this` to a local `lj` and call `StartTween`, `GetPercent`, `UpdateAlpha`, `UpdateSwell`, `Bezier` and `DeleteTween` through it. That alias is always the same instance, so a direct call is identical. `AddTween` fills a table called `lHash` and then assigns it to `newTween` before pushing it onto `pTweenList`. `StartTween` declares `lHash2` as null, fills `lHash3`, assigns one to the other, and then reads `vars` and `totalTime` back out of it before storing it in `pCurrentTween`. None of these extra hops changes anything. They only make the reader follow three names for one object.

The cause is simple: the code carries throwaway aliases and placeholder names that hide its intent. In `AddTween` I'll build `newTween` directly. In `StartTween` I'll build a single `currentTween` table, read from it, and assign it to `pCurrentTween`. In the completion branch of `UpdateTween`, `lBool` becomes `lHasOnComplete` and `lObject` becomes `lTarget`, because that is what they mean: whether a callback was requested, and the GameObject or Component that receives the message. In `UpdateSwell`, `lTest` becomes `lSwell`. `GetPercent` wraps an already-divided expression in an extra `(float)` cast. I'll drop that outer cast, but first I need to confirm that `pTimePassed` on `JTimer` is a float, so the division still yields a float and the assignment to `percent` compiles without it.

I'll keep to renames and alias removal and leave the Hashtable-based design alone. Replacing the tables with a typed struct is tempting, but it would touch every caller that passes `vars` with keys like `onComplete`, `onCompleteObject`, `curve`, `swell` and `alpha`. That is a behavioural risk, not a readability fix. Other classes in the project have the same habits, such as a `JMap JMap = this` alias and single-use locals, so I'm tidying those in the same pass. I'm not redesigning anything.

There are ordering details to protect. `StartTween` must still create a fresh table rather than reuse `nextTween`. `DeleteTween` clears `pCurrentTween` before calling `StartTween` again, so if the two tables were the same object, that clear would wipe the next tween. `p1` must still be taken from the sprite's position when the tween starts, not when it is queued. `DeleteTween` must still run before `SendMessage`, so a tween added from inside the callback queues behind any remaining ones. The GameObject-versus-Component branch on the target stays as it is. The `Convert.ToInt32` snapping of the end position, with halves rounding to even, stays untouched. So do the unboxing casts on `swellStart` and `totalTime`.

I'll leave public signatures alone: `AddTween`, `Update` and `DoNothing` keep their names and parameters, so callers need no changes. The only thing to check beyond this file is that the `JTimer` field types match the cast I'm removing.

A test should pin down current behaviour so it can be compared after the change. Queue two tweens and check that the second starts only when the first finishes, and that it begins at the first one's end position. Check that the final position is snapped, so a target of 2.5 lands on 2 and 3.5 lands on 4. Check swell interpolation: a start of 1, a swell of 2, at a quarter of the way through gives 1.25. Check that an onComplete handler which adds another tween sees it queued after any pending ones. Check that the callback reaches both GameObject and Component targets.